Solvent and waste alarms on the AS3016 autosampler do not track the actual levels after a command such as "进样器复位(1)" is accepted. They should rise when levels go out of range and clear once the levels recover. Separately, the over-3000 µL log message shows the signal's internal name where it should give a readable description.

In the command path, once a command is accepted, the code refreshes the method values and the senior byte signals with ValueUp, then returns true. Nothing there runs the solvent and waste check. So even when an accepted command has made that check due (solventDetectionCount > 0), the alarms stay as they were. I'll call ResetAS3016Solvent right after the two ValueUp calls, guarded by solventDetectionCount > 0. That way it only runs when the check is due, not on every accepted command. The refreshed signal values are then what it reads. The per-signal warning also logs byteSignal.Name. Description is the readable label, so the message should use that instead.

The test should preload one level that is too low and waste above 3000. After accepting "进样器复位(1)", it waits for errors 101 and 102 to be raised. Then it sets the solvent addresses to 2500 and waste to 2999, which is just under the ≥ 3000 bound, and waits for both errors to clear.